Downloading access records from the device fails when its access log has wrapped around. When the device's end pointer is below the current read position, nothing gets read. We need the download to read through to the end of the access area and then continue from its start up to the real end. A progress value past the bar's maximum should also no longer break the progress display.

The download loop reads packets with GET_DATA_ACCESS_PACKET(3, position) while position < end. Each pass moves position forward by num_of_trames * 64 and adds num_of_trames to reg_access. When the log is circular and has wrapped, end is numerically smaller than position, so the loop never runs. I'll save the real end in fin_acc_real. If end < position, I temporarily set end to fin_accesos so the first stretch runs to the end of the access area. After each advance, and once before the loop in case position already sits at that end, I check whether the first stretch is done: if position >= end and end != fin_acc_real, I reset position to ini_accesos and restore end.

The end != fin_acc_real condition keeps the wrap from happening twice or in the normal unwrapped case. Counting across the wrap probably lets the reported percentage go above progressBar1.Maximum, which would throw, so I'll clamp it in ProgressChanged. A test should cover a wrapped log and check that every record is read once. It should also check that an unwrapped log behaves as it does today.